Forms that open or create a journal course do not agree on which status a new course gets. The growth chart uses Active, and other forms use values such as Open, Started, Running, Closed or Normal. So whether a newly created course counts as active depends on which form made it. Removing a growth chart entry sets its course to Inactive. Every form should create its courses with one shared in-progress status, and removal should end a course with a matching end status. Then active-course lookups and the journal behave the same everywhere.

In the growth chart code, a course is created in three places. Two use the label "Vækst skema": one when no active course exists and one when a new growth entry is added. The third is the "8-10 måneders besøg" course for the birth data. All three pass JournalSchemaCourseObject.CourseStatus.Active. Removing a growth entry does not delete anything. It calls SetStatus with CourseStatus.Inactive so that getActiveCourses no longer returns the course, saves the object, and adds the removal to the journal. Across the other forms the starting status varies from file to file. One form even uses a separate Enums.CourseStatus.inProgress, and the two-month visit passes CALRERAUser instead of TMCUser. That inconsistency is the problem: a course's status says nothing reliable about its lifecycle.

I am standardising on a single pair of values. Every form creates courses with CourseStatus.InProgress, and the growth chart removal ends them with CourseStatus.Terminated. I am not tidying only the growth chart, because that would leave every other form still disagreeing. Removal keeps its current approach of changing the course status instead of deleting the record, so the journal history stays intact. Fixing the two-month visit to use TMCUser belongs in the same pass.

I still need to check that getActiveCourses treats InProgress as active and Terminated as not active. Otherwise removed growth entries would keep showing up, or new courses would not be found and duplicates would be created on every open. Courses already stored with Active or the older values also need a look. If the lookup no longer recognises them, existing children lose their courses. Tests should cover three things: with no course, the growth chart creates one that getActiveCourses then returns; removing an entry makes it disappear from that list while a journal item is still written; and a second open does not create another course.